The in-game screen no longer builds against the current graphics framework or against our updated XNVision library. The back-buffer capture that feeds the shockwave distortion, the sprite-batch setup and several text-alignment and animation-direction names all point at things that are gone or renamed. Once the round ends, the screen should go on to the end-of-round summary screen. There is also a real gameplay bug. The game should pause when the controlling player's pad is unplugged, but today the check reads pad one's earlier connection state, whoever is playing. Players on another pad can get spurious pauses or no pause at all.

Right now the screen keeps a ResolveTexture2D built with a mip-level count of 1. Each frame it calls GraphicsDevice.ResolveBackBuffer into that texture and passes the result to shockwaveEffect.Draw. Both sprite batches open with the old SpriteBlendMode.AlphaBlend / SaveStateMode.None overload, passing the shake matrix. None of these exist in the framework version we are moving to. Text alignment uses XNTextAlignment.Middle and the padlock animations use XNAnimationDirection.Left, and the reworked library names these differently now. Alignment becomes Centered and Left. The direction set changes too: other screens drop LEFTRIGHT for RIGHT. So this file simply stops compiling.

For the shockwave capture, the idiomatic replacement is a RenderTarget2D. I would draw the scene into it and then sample it. That means restructuring the whole Draw method around switching targets, including the FadeBackBufferToBlack call that runs just before the capture. I want the smaller step. I'll make resolveTexture a plain Texture2D created with mipmaps off (false) in SurfaceFormat.Color, keep a Color[] of resolveWidth × resolveHeight allocated once at load, and each frame call GetBackBufferData into it followed by SetData. This keeps the draw order exactly as it is. The cost is a CPU round trip every frame. That is acceptable for now, and it is the thing to revisit if frame time suffers. One edge case: resolveWidth and resolveHeight come from the viewport, but GetBackBufferData expects an array that matches the back buffer. If the viewport is ever smaller than the back buffer, the call will probably throw, so I need to check how the viewport is set up.

For the sprite batches, the 4.0 Begin overload takes sort mode, blend state, sampler, depth-stencil, rasterizer, effect and transform. I'll pass Deferred, BlendState.NonPremultiplied, nulls for the defaults, and the same bgShake / fgShake matrices. I'm choosing NonPremultiplied over AlphaBlend because the colours here are built straight from alpha values, for example the 0.2 and 0.3 alpha whites on streak and the padlocks. Those aren't premultiplied, so the default AlphaBlend would make them look brighter than before.

The enum updates follow the library. Middle becomes Centered. For the padlocks the new RIGHT value is the only one left that fits, but I should still watch the padlock in game to confirm it animates as intended. When the wait after the round ends runs out, the screen should open GameSummaryScreen in place of the old GameOverScreen, still passing player and ControllingPlayer.

The disconnect check is a genuine bug. HandleInput reads the current pad state at ControllingPlayer.Value but the previous state at GamePadWasConnected[0], and the existing comment even says so. If player two is controlling and their pad was never connected while pad one was, the game pauses every frame. If player two's pad is pulled while pad one was never connected, nothing happens. Reading both sides at the controlling player's index fixes it, so the condition becomes "was connected, now isn't" for the same pad. I'll replace the comment with one that states that intent.

A test should pin down a few things. Start a game with player two controlling and unplug that pad: the pause menu should appear. Unplugging pad one under player two should not pause the game, and neither should starting with an absent pad. The shockwave distortion should still show the scene rather than a black or stale frame. The HUD text should keep its faded look.